The editor interface exposes only its line and edge-length styles. A viewer window cannot hand it mouse input or configure editing: whether it is in edit mode, which layer to snap to, whether tracking is shown, and which pointer kind is used. Add this to the interface.

Today the editor interface carries only EditingLinesStyle and EditingEdgeLengthsStyle. Viewer code that is typed against the interface has no way to tell the editor that the viewer is in edit mode, what to snap to, whether to draw tracking or a dragging track, or what kind of pointer is in use. It also cannot pass it a press, a move or a release. I want these as interface members so a viewer window can drive whichever editor it holds. I keep them to plain properties and three calls: MouseBegin with the point and a _newShape flag, MouseMove, and MouseEnd. SnapLayer is typed as object, so it does not tie the interface to a particular layer class.

Every implementer now has to supply these members. The implementing editor gains them with a Dragging state. Its MouseBegin does nothing unless ViewerEnabled is set. MouseMove and MouseEnd do nothing when no drag is in progress. Tests should check three things. A begin while the viewer is not enabled leaves Dragging false. A move updates DragPoint only while dragging. An end clears the drag, and a second end does nothing.